Three audio bugs need fixing. Changing the sound volume turns the map's ambient audio back on even when sounds are disabled. A music crossfade silences the incoming track instead of fading out the old one. Turning sounds off also stops music, even while music is enabled. Sound and music settings should each work on their own.

The `soundVolume` setter writes `0.25f * _soundVolume` straight to `MapScreen.Instance.audioSource.volume` and never checks `_soundsEnabled`. So moving the slider while sounds are off makes the map audible again. I make it write 0 unless sounds are enabled. In `Play`, the `soundsEnabled` guard runs before anything else, so music is blocked along with sound effects. The method already takes an `isMusic` flag, so I restrict that guard to non-music calls. Music should then be gated by `musicEnabled`, which is probably checked in `PlayMusic`, but that still needs a look.

The crossfade bug comes from aliasing. `oldAudioObject` is the same object as `m_MusicObject`, so `PlayMusic` reuses it and the later mute hits the new track. Reusing the old source cannot fix this. I create a fresh `AudioObject` for `m_MusicObject` before calling `PlayMusic`, and the old source stays in `oldMusic` for the fade. I need to check that the old object gets cleaned up after the fade. The comment describing the mute also needs rewording.

Tests should cover three cases. Setting the volume with sounds off leaves the map source at 0. Music plays with sounds off and music on. After a crossfade, the new source is audible and the old one fades out.